The main settings form still carries handler and field names left over from other forms, such as Form1_Load and readIds_FormClosed, plus one-letter parameters and magic numbers. The names should describe this form and what the values mean, so the code is easier to read and maintain.

The designer file wires the form's FormClosed event to readIds_FormClosed and its Load event to Form1_Load. Those names do not match MainSettingsForm, which makes the code confusing to read. In the code-behind I am renaming the load handler to MainSettingsForm_Load and the close handler to MainSettingsForm_FormClosed. The designer hookups must change at the same time, otherwise the event wiring fails to compile. I am keeping the designer subscriptions rather than moving them into the constructor, because that is the existing pattern and it keeps the designer able to round-trip.

In the same pass I am renaming currentpage to startPage, since it is the tab index given to the constructor. The c parameters become text or date. The literal comparisons in FormatDate and PrintMethod now go through the DateLanguages and PrintTypes enums. Those casts have to keep the same numeric values as before: English is 1, and A4, A5 and Thermal are 0, 1 and 2. I should confirm those enum values before relying on them.

Behaviour should not change at all. The checks I need are that the form opens on the requested tab, that previews format dates and digits as they did before, and that the close handler still runs.